The network share connector's startup names its product components through a mix of imports: a product namespace, a V6 configuration namespace and a static import of the storage-center context service. This is fragile and hard to follow, because it is unclear where the component identifiers really come from. The connector should name its own component, storage center and the check-in/check-out service through the project's single product catalogue, and it should still load the same three configurations as it does today.

At startup the host calls ConfigureForProductComponent with ProductComponent.NetworkShareConnector. It then calls AddConfigurationForProductComponent for ProductComponent.StorageCenter and ProductComponent.CicoService. The file reaches ProductComponent through several imports: MeldaRix.StorageCenter.Common.Infrastructure.Product.V6, MeldaRix.Libraries.StorageCenter.Configuration.V6 and a static using of StorageCenterContextService. It is unclear which of these actually supplies the name, and that ambiguity is the problem. The component identifiers are meant to live in one place, reachable as Product.V6, from namespaces this file already imports.

I'll switch the three calls to Product.V6.NetworkShareConnector, Product.V6.StorageCenter and Product.V6.CicoService. I'll also drop the three imports that only served the old name. I'm not adding another alias or keeping the static import, because that would leave two routes to the same identifiers. Before removing MeldaRix.Libraries.StorageCenter.Configuration.V6, I still need to check that nothing else in this file relies on it. I also need to confirm that the configuration extension methods take the type behind Product.V6 and not an older enum.

Other hosts that call these same extension methods probably need the same edit, so I'll search the solution for remaining uses of ProductComponent. A test should pin down that the built connector still reads its own settings, such as the item-id key in network-share-connector's TempData3. It should also confirm that the storage-center and check-in/check-out settings still load, so that a changed identifier cannot quietly point the host at the wrong configuration.